When a server-side request carries an object argument that libwayland-server created itself, such as a wl_registry, the server listener receives null instead of a usable resource. A wl_fixes destroy_registry handler, for example, cannot reach or destroy the client's registry. Such arguments should arrive as real resources that the handler can act on.

GetServerResource only looks the handle up in the resource table through WlResource.FromHandle. Resources that libwayland-server creates internally, with the registry being the main case, never pass through our wl_resource_create and dispatcher path, so the lookup fails and the handler gets null. I plan to wrap such a handle on demand through the descriptor's ServerFactory and leave its native implementation in place. Replacing its dispatcher with ours would break libwayland's own handling of the registry. Because our dispatcher's destroy callback is not set on these resources, the wrapper needs another way to learn when the native resource dies. For that I will attach a wl_listener with wl_resource_add_destroy_listener. This file only needs the P/Invoke declaration, next to the other wl_resource imports.

The listener is allocated natively and freed inside its notify callback. It then forgets the handle so the wrapper reads as destroyed. A test should bind wl_fixes, call destroy_registry on the client's registry, and check that the wrapper reports IsDestroyed. It should also add a global afterwards and check that the client no longer hears about it.